In tk2dButton, the id resolved from upSpriteName is stored in a field called downSpriteId2, which reads like a second down sprite next to downSpriteId. The input check also uses a vague local named flag. Both should get names that say what they hold, with behaviour left unchanged.

UpdateSpriteIds resolves upSpriteName into downSpriteId2, using -1 when the name is empty. Both press paths then read it after PlaySound(PressSound): when it is not -1, they set sprite.spriteId to it. So the code already does the right thing, showing the up sprite. Only the name is misleading, and it sits right beside downSpriteId, which makes a real mix-up likely during later edits. I'm renaming the field to upSpriteId in its declaration, in UpdateSpriteIds, and at both assignment sites inside the coroutines. Because tk2dButton is a partial class, any other use of downSpriteId2 in its other parts still needs a look.

In the input check, flag records that a touch started a TouchRoutine, so the mouse branch is skipped. Calling it touchStarted makes the one-press-per-frame rule readable. Nothing here changes behaviour. A test should confirm that a press still shows the up sprite when upSpriteName is set and leaves the sprite alone when it is empty, and that a touch and a mouse click in the same frame start only one press.